The request decoder in this schema file is hard to follow because its local names do not match what they hold. The object it builds and returns is a Properties instance but is called "document", which gets confusing next to the real Document it contains. One aggregate variable named after ColumnMode is reused for Style, TextSize, SearchStr, SearchReq, NavigateTag and Scale. In the metadata decoder, double arrays are read through variables named for strings and ints. The schema text is held in an unclear variable. Names should match their contents, and behaviour must not change.

The decode method creates a Properties object and stores it in a local called document. It then fills document.Document when the top-level "Document" field is present. Reading document.Document.Metadata or document.Document.BodyAgg forces the reader to keep checking which "document" is meant. Further down, column_mode_aggregate is assigned first from "ColumnMode" and then reassigned in turn to "Style", "TextSize", "SearchStr", "SearchReq", "NavigateTag" and "Scale". Under that name, a line like switch on column_mode_aggregate.asString() in the TextSize block reads like a bug even though it is correct. The BodyAgg aggregate is called dataaggregate, which says nothing about its content.

In DecodeDocumentMetadata, the theStringArray branch writes into objArray through a variable named theIntElement. The theDoubleArray branch copied that code and kept the name theStringArray for the double array aggregate. It also uses objArray and theIntElement for doubles. None of this is wrong at runtime, but the names point a maintainer at the wrong type. The theAggregate branch puts the recursive result into a temporary named op and assigns it on the next line. Finally, GetSchema holds the decoded UTF-8 text in schmNode, although it is plain text and not a node.

My plan is a straight rename with no logic changes. The local becomes properties, because it is a Properties. The reused top-level variable becomes field_aggregate. I considered giving each field its own variable, such as style_aggregate and text_size_aggregate. A single generic name that is honest about being reused is the smaller change and keeps each block's pattern identical. The BodyAgg variable becomes body_agg_aggregate, so it cannot be mistaken for body_aggregate, which holds the re-decoded "Body". The string branch gets stringArray and theStringElement. The double branch gets theDoubleArray, doubleArray and theDoubleElement. The op temporary is inlined into the assignment to metaDataNameValue.value.Item. schmNode becomes schemaText. The comments that say "document object" or "document.Document" are updated so they agree with the new names.

Edge cases only need care in that nothing should move. The order of operations stays the same. The Specified flags are still set before the string switch, so an unknown value still leaves the enum default marked as specified. NavigateTag still reads TagName without a null check. BodyAgg still wins over an inline Body. Convert.ToByte still throws on values outside the byte range. Inlining op changes no evaluation order, because the call was the only expression. I must also make sure the rename of the double-array variable does not clash with a sibling variable. Each else-if branch has its own scope, so theStringArray in one branch and theDoubleArray in the next do not collide.

A sibling metadata decoder has the same kind of numbered names, aggregate2 through aggregate7. I am giving those descriptive names too, such as headlineAggregate, byAggregate, timestampAggregate, multimediaAggregate, pictureAggregate and videoAggregate, so both decoders read the same way. Anything outside these methods that depends on local names probably does not exist, since locals are not visible to callers, but a quick search is still worthwhile.

Tests should pin down that the output is identical before and after. Decode a request with every top-level field set and check each property and Specified flag. Decode one with Document absent and check that properties.Document stays null. Decode one with both BodyAgg and an inline Body and check that BodyAgg wins. For metadata, cover string and double arrays with null elements and confirm the null and 0.0 placeholders, plus a nested theAggregate entry. GetSchema should behave the same with and without the XML declaration.